The test suites each build the save-file path from SaveManager.SAVE_FILE_NAME and SAVE_EXT_NAME themselves, and each sets up a data folder with a seeded save by hand. This repeated code should live in one shared place, so that a change to the save location touches one spot.

Today the Host test helper hands out a fresh temp data directory through newDataDir and runs the game with play. MenuTests has a private saveFile helper and a saved method that creates a directory and writes JSON into it. GameplayTests' missions method does the same thing inline. FlowTests and GameplayTests also join SAVE_FILE_NAME and SAVE_EXT_NAME with Path.Combine wherever they read the save back. That is the same path logic copied in at least three classes.

I'll move the path helper into Host as a public saveFile(dir). I'll also add withSave(json), which creates a new data directory, writes the given JSON into the save file and returns the folder. Then MenuTests.saved and GameplayTests.missions become one-liners, and every read-back uses Host.saveFile. The private saveFile in MenuTests has to go so that no copy of the path logic is left beside the shared helper. withSave calls newDataDir and then creates the directory explicitly, because a save file can only be written into an existing folder. Test behaviour should stay the same: the existing assertions on the save contents already cover the new helpers.